GetHardwareId reserves its hardware ID buffer as a byte count, but the ID comes back in the platform default character set. Where that set is wide, a long ID can overrun the buffer. The buffer should hold the full intended number of characters on every platform.

GetHardwareId allocates unmanaged memory with Marshal.AllocHGlobal(MAX_DEV_LEN), where MAX_DEV_LEN is 200 + 1. The comment says 201 bytes, and the text is later read back using the platform default character set. On a Unicode platform each character takes two bytes, so the buffer holds only about half of the 201 characters the constant implies. The API call probably gets a length in characters, and if so it can write past the allocation. The return code is ignored, so that failure would go unnoticed.

I want to keep MAX_DEV_LEN as a character count, because that is what it means and what the call likely expects. So I multiply it by Marshal.SystemDefaultCharSize when allocating instead of changing the constant, and I fix the comment to say characters. I still need to check that the size passed to the native call is MAX_DEV_LEN in characters and not a byte size. A test should confirm that an ID close to 200 characters comes back whole.